The GPIO settings dialog has two problems. First, when it opens, the event-type controls are sometimes set up for the wrong mode: they follow the radio buttons' default state instead of the saved level/logic setting for the selected GPIO. Second, saving a custom command accepts hex text with uneven or missing spacing, or text that fails to parse. That input is stored wrongly or dropped without any message. The dialog should load the real mode and tell the user when a command is invalid.

In the form's setup code, ControlType is chosen from radioButton_Level.Checked. The radio buttons are only assigned from GPIOparamList[GpioNumber].Logic further down. Also, cmbEventType_SelectedIndexChanged runs before that assignment. So both the control type and the event-type handler see whatever state the radio buttons were in at design time, not the stored setting. I'll read Logic straight from GpioManager.currentGpioInfo to decide ControlType. I'll also move the handler call to after both radio buttons are set, so it reacts to the real mode. Wiring up CheckedChanged ordering instead would be more fragile than simply reading the model.

In the save path, txtSetCmd.Text goes straight to strToToByte, which probably expects space-separated byte pairs. Input like "A1B2" or "A1  B2" likely parses wrongly. I'll normalise it first: remove all spaces, then put a space after every two characters except at the end. The surrounding condition currently has no else branch, and the catch block is empty, so bad input is silently ignored. Both cases will show MsgBoxEx.Error with a new GPIO_MessageBox_CmdError resource and return before saving. That resource string still needs adding. An odd-length string leaves a single trailing character; I should check how strToToByte handles that. Tests should cover opening the form with Logic true and with Logic false, compact and irregularly spaced hex, and invalid text that must show the error and not save.